On the flight review screen, three things go wrong. After Pay Later has been tapped once, for example when the terms were not yet accepted, a later Book tap still follows the pay-later path instead of going to payment. When the booking call fails or is cancelled while pay-later is set, the pay-later bookkeeping runs on a missing result and throws outside the handler, so the user never sees the screen's failure alert. And the itinerary cancellation request always authenticates with the account code, even when the app is set up to use the site name.

Today `isBookNowPayLater` is set by `bookNowPayLater_Click` and is never cleared. The Book button is wired straight to `btnBook_Click`, so the flag left by an earlier Pay Later tap decides the path. I want Book to mean "book and pay now" every time, so I clear the flag right before calling `btnBook_Click`. I do this in the Book button's handler, not inside `btnBook_Click`, because the pay-later path probably goes through that same method after setting the flag. Clearing it there would break pay-later. The doc comment on `bookNowPayLater_Click` also needs to say that Book now clears the flag.

In the completion handler, the pay-later block runs after the dialog is dismissed and before the try. It reads `bargs.Result` with no guard, so a failed or cancelled call throws there, and the catch below never sees it. I guard the block with `bargs.Error == null && !bargs.Cancelled && bargs.Result != null`. A failed call then falls through to the try, which probably already handles the error path and shows the alert. Moving the whole pay-later block inside the try would also work. But the order of `SavePendingBooking` and `AddBookingDetails` matters, and I would rather not change how a successful call is handled.

In the cancellation branch, `autData` gets only `AccountCode`, whatever the value of `GlobalVariables.useAccountCode`. I make it set `AccountCode` or `SiteName` depending on that flag, which is probably how the other requests build their authentication.

Tests should pin down two cases. First, a Pay Later tap that is refused because the terms are not accepted, then accepting them and tapping Book, should reach the payment outcome and not create a pay-later booking. Second, a pay-later booking call with no connection should show the screen's connection alert instead of crashing.